The battle tests do not cover the scripted dialogue that opens a stage. Nothing checks that the match waits while the opening plays, that each speaker shows on the correct side with the correct name, that a line with no speaker can fire a scene event such as bringing Kael in, or that the match starts once the last line closes. A regression here could leave a stage stuck before the fight or leave Kael missing. I want a test that builds a stage opening the way a scene holds it and walks through it line by line.

The existing tests in this class build a floor with Floor, run frames with Run and RunSeconds, and finish with NoErrors. As far as I know, none of them switch on the stage script, so the path through UIDialogRoot, SceneScriptData and the opening event data is never exercised. Floor accepts a setup callback that receives the ClGame stage. I can use that callback to turn on showScript and to put the pieces into the scene the way a level designer would.

The hard part is the object hierarchy the dialogue code expects. UIDialogRoot probably finds its boxes by name: "Dialog - Left" and "Dialog - Right". Each box has a Portrait/Sprite, a Name/Label - Name, a Text/Label - Text and a Label - Skip. I build "_Dialog" while it is inactive and activate it only once the children are in place. That way Awake and OnEnable see a complete tree. I call the existing Widgets helper on the root, as the other tests here do. A small static Child helper keeps the nesting readable. I do this in code rather than loading a prefab, because the fixture has to be self-contained and the assertions look straight into those named children.

For the script I add a SceneScriptData object that also starts inactive. It gets three empty Script lists and three EventData entries in eventDatasOpening. The first is the hero on the left with useActor set. The second is a minion actor, MinionID.Ogre, on the right. The third is a line with no actor whose eventType[0] is CALL_FUNCTION, targeting a "Kael" object and the function "SpawnKael". The Kael object carries KaelSpawnEvent and a "model" child. I expect SpawnKael to activate that model. I still need to confirm that the model starts inactive and is switched on by that call, since the test depends on both.

The test itself checks several things. After a few frames the game is isWaitForStart and the dialogue is not isDone. The left name label reads "Pele", the right Name object is inactive, and Kael's model is hidden. I then advance with SendMessage("NextLine"), the same thing a tap does, rather than going through input. After one step the right label reads "Ogre". After the next step the model is active and the game is still waiting, which pins down that the event fires during the opening and does not end it. After the final step and half a second of run time, isDone is true, isWaitForStart is false, and currentControlUnit is not null.

There are edge cases to watch. The "Pele" and "Ogre" names come from lookup tables, not from the fixture. If those tables change, this test breaks for reasons that have nothing to do with the dialogue. That is acceptable, because showing the correct name is part of what the test is meant to check. The third NextLine also depends on an actorless line counting as a line, so that closing needs one more advance after it. If the code closes the dialogue right after the event instead, the intermediate isWaitForStart check will show that.

No production code has to change. This only adds a fixture and the test B23_DialogueCutScenesAndStageEvents, and it ends with NoErrors so that any logged exception during the cut-scene fails the test.